On the 3dB coupler and low pass filter screens, the legend beside the response chart does not match the curves. A line's text and colour point at a curve that holds a different S-parameter, so a user reading "Return Loss" in one colour finds the insertion loss curve drawn in that colour. On the filter screen, S11 and S21 are likewise tied to the wrong colours. Every legend line shown should name the curve drawn in its own colour, on all three coupler and filter families, so that the plots can be read correctly.

LoadCouplerPart fills chart series 3 to 6 of PictureBox1 from SParray rows chosen by rowOf. The default is {2, 3, 4, 1}. For 3dB couplers it is {2, 3, 1, 4}, which puts insertion loss (1) in series 3, insertion loss (2) in series 4, isolation in series 5 and return loss in series 6. The 3dB legend setup labels Label38 "Return Loss", Label39 "Isolation", Label41 "Insertion Loss (1)" and Label40 "Insertion Loss (2)". For filters, rowOf is {1, 2, 3, 4}, so S11 is in series 3 and S21 in series 5, and Label38 and Label39 carry "S11" and "S21". The series draw in fixed colours: red, violet, blue and green for 3 to 6. Put that next to the labels and the text and colours disagree.

The cause is two mappings kept by hand that drifted apart. One maps quantities to series, the other maps text to labels. I want a single ordering. Series 3 to 6 keep their colours, and the legend labels keep their positions and colours. Only the quantity each series carries and the text each label shows change. For 3dB I put insertion loss (1), isolation, insertion loss (2) and return loss into series 3 to 6 with rowOf {2, 1, 3, 4}. Label38 becomes "Insertion Loss (1)", Label41 becomes "Return Loss", and Label39 and Label40 stay as they are. For filters I use the same rowOf {2, 1, 3, 4}, so S11 goes to series 4 and S21 stays in series 5. That matters because GetFilterVar reads the marks from series 5, and the harmonic readouts in txtCpl must not move. The filter legend then shows S11 on Label39 and S21 on Label40, with Label38 and Label41 hidden. I could change the series colours instead. But that would touch chart setup shared by every family, and the high-directivity family's default order probably already agrees with its legend.

Moving S11 to series 4 means the series hidden on the filter screen must become 3 and 6, not 4 and 6. I still need to check where that visibility is set and update it. I also update the comment in LoadCouplerPart so it records the colours and the per-family order.

The existing tests encode the old layout, so they have to follow. ThreeDBCouplerPartDrawsItsCurvesAndReadsAtItsCentre expects the series 3 to 6 values in the new order: 0.69914, 0.03, 0.67171, 0.04. The filter test reads S11 from series 4 and asserts series 3 hidden instead of series 4.

The new test should pin down the property itself, not another hard-coded index table. For each visible legend label among Label38, Label39, Label41 and Label40, I trim the " -" decoration and compare the resulting set of names with the expected quantities. Then I find the one visible series among 3 to 6 whose value at a known row equals that quantity's dB, and check that its pen hue is within 30 degrees of the label's ForeColor hue, wrapping around 360. The hue tolerance keeps the test independent of exact colour shades. It still separates red, violet, blue and green.

Edge cases: Single() fails if two visible curves share a value at the chosen row. So I pick rows where the known S-parameters differ: row 10 for CP0603A2400B and CH0603A1900B, row 17 for LP0805A0900B. Hidden series must be left out, or the stale filter curves could match. The test runs high directivity, 3dB and filters in one form instance. That also checks that switching families resets label text and visibility correctly.